The field holding the firmware entry picked for the connected device is misspelled as `dowloadedFirmwareJson`, and the child-form fields carry odd `form__` prefixes. Give them correctly spelled, consistent names so the code reads cleanly and can be searched reliably.

In this method, `dowloadedFirmwareJson` is reset to a new `FirmwareJson` before the loop over `updFWJsonInfo`. Inside the loop it is reassigned to each entry whose type and `hardwareVersion` match the device, except for hardware 4.0.0, 4.1.0 and 4.2.0. The same field is read in the revision colouring, the firmware-attention check, the MD5 prompt and the download worker. The misspelling is only cosmetic, so renaming it to `downloadedFirmwareJson` changes no behaviour. Every reference has to change together, including the declaration and the constructor assignment, or the build breaks.

At the same time I'm renaming the `form__`-prefixed child forms to `fWaterCounterParameters`, `fRbgu` and so on, using the `f` prefix the other child windows already use, such as `fMessageTip` and `fProgressBar`. Their constructor creation and event subscriptions need to follow. Any remaining uses elsewhere in the project probably need updating too, and I'll check for them. A clean build is the real test here. Beyond that, I'll check that firmware matching still works and that the "Undefined" check behaves the same.